File listeners sometimes get the wrong progress or status for a session file, so transitions such as "downloaded" can be missed or reported twice. Each notification should carry the value that was set. Also, when the file at the save location cannot be replaced, nothing is logged.

The progress and status setters hand the notification to the dispatcher. The queued lambda then reads the fields `progress` and `status` when it runs, not when it was queued. If a second assignment happens before the dispatcher gets to the first, both callbacks see the latest field. So `RCSessionFileDidChangeProgress` can get a repeated value, and the `switch` can take the same case twice and skip a status, for example `RCSessionFileStatusDownloaded`. Using the setter's `value`, which the closure captures per call, fixes each notification to its own assignment. Locking or sending the notification synchronously would also work, but both are heavier. A test should set the status twice in a row and check that the listener sees both values, in order.

Separately, when `File.Delete(dest)` fails, the bare catch quietly sets `copyFileToDest = false`. I want to catch the exception and write its message to `SlingshotLog` at Error level, keeping the same fallback.